The simulation manager still drives end-of-battle poses and the survivors' exit run through the old `CAnimatorController.STATE_HASH` values: `RESULT_WIN`, `RESULT_LOSE_DAILY` and `RUN`. The animator controller now describes its states with the `e_State` enum, so this file no longer lines up with the rest of the project and probably no longer compiles. It should use the current states, so that when a battle ends the owning player's units (and their summons) celebrate or slump, and the survivors run off, just as before.

At the end of a battle, `CSimulationManager` chooses a pose for each unit. If the player won, units whose `lUserSeq` or `lParentUserSeq` matches the local user get `STATE_HASH.RESULT_WIN` and the rest get `RESULT_LOSE_DAILY`. If `pGameMode.bLose` is set, the two are swapped. Later, each survivor drops its `CTriggerFollowTarget`, and after `fDelay` a `CTriggerAnimStateChange` switches it to `STATE_HASH.RUN`. At the same moment a follow trigger moves it 10 units to the right. The controller's states now live in `e_State`, and code elsewhere is already using cased names such as `Idle`, `Walk` and `Run`. That leaves these references pointing at the old naming.

The fix is to keep the logic exactly as it is and only swap each old state for its `e_State` counterpart: `Win`, `Lose` and `Run`. The value is still cast to int, because `SetAnimState` and `CTriggerAnimStateChange` both take an int state. I could have kept a hash table around for lookups, but every other caller now passes the enum, so mixing the two would be worse.

One point is a possible loss of meaning. `RESULT_LOSE_DAILY` suggests a loss pose specific to daily content, and the general `Lose` may not match what was shown before. I still need to check that `e_State` has `Win` and `Lose` entries and that the animator actually plays them. A test should run both a win and a loss through this code and confirm that units owned by the player and their children get the expected pose, enemies get the opposite one, and survivors switch to `Run` after the delay as they move off.